The logger singleton is not thread-safe. Two threads touching the instance at once can each construct their own logger. Clearing appenders can race with adding them. The appender list property hands callers the live internal list, so a caller iterating it can break while another thread changes it. Concurrent logging should behave predictably.

The Instance getter in LoggerEngine does an unguarded null check and then constructs. Two threads arriving together can both see null, so more than one LoggerEngine can exist and appenders can be registered on the wrong one. ClearAppenders calls listDumpers.Clear() without taking objLockList, which other members already use, so it can run while the list is being modified elsewhere. The list property does take objLockList, but it returns listDumpers itself. The lock is released the moment the reference escapes, and callers then enumerate the shared list unprotected.

I'll guard the getter with a dedicated static lock object and keep the plain null check inside it. A static Lazy<T> or a double-checked lock would also work, but a simple lock matches the existing style. ClearAppenders will take objLockList. The property will return a new List copy made under the lock, so callers get a snapshot and their edits no longer reach the engine. Any caller that relies on mutating the returned list probably needs a look. Tests should check that the instance is the same across parallel calls, and that enumerating the returned list while appenders are added or cleared does not throw.